When any write endpoint in our Web API controllers fails, the 500 response body carries the full exception text, including stack traces and internal details, after the generic message. Callers should get only the short, fixed message ("Error creating record", "Error updating record" and so on), consistently across every controller.

Each action in this controller wraps its work in a try/catch. The catch returns StatusCode(StatusCodes.Status500InternalServerError, ...) with a message built by appending the caught exception to a fixed string. Concatenating an Exception calls its ToString(), so the client receives the type, message and stack trace, all run together with the prefix without even a space. The same pattern appears in the other controllers. Some of them call ex.ToString() explicitly, use this.StatusCode, or name the variable error. All of them need the same treatment so responses stay uniform.

I could replace these catches with a global exception filter or an environment-dependent detail switch. That would restructure every action, though. The smallest consistent fix is to drop the concatenation and keep each existing message text and status code unchanged. The catch variable then goes unused, which probably produces a compiler warning. The exception detail also stops reaching anyone, so whether to log it somewhere still needs a look. A test should force each action to throw and then assert a 500 status with a body that exactly equals the plain message.